A milestone range only exposes its `First` and `Last` milestones and the combined references. Callers who need every milestone in between cannot get them from the range itself. They have to go back to the milestone index and ask for the span again. The range should be usable as a sequence of its milestones, in order from first to last, inclusive. That would let callers iterate or query it directly with LINQ.

Right now the `References` getter of `ResourceMilestoneRange` is the only place that materializes the milestones. When `m_first` equals `m_last` it wraps the single milestone in a read-only list. Otherwise it asks `m_index.GetMilestonesInRange(m_first, m_last)`. It then flattens their references with `SelectMany`, deduplicates them and caches the result in `m_references`. That "which milestones does this range cover" logic is private to one getter. I want it to be the range's public identity, so I'll make the class implement `IEnumerable<ResourceMilestone>`.

The typed `GetEnumerator` will hold the single-versus-span decision and return the enumerator of whichever sequence applies. The non-generic `GetEnumerator` will just forward to it. The single-item case no longer needs `ToList().AsReadOnly()`, because a plain array is enough to enumerate. I do need a cast to reconcile the conditional's two branch types.

`References` then becomes `this.SelectMany(...)`, so both paths share one definition and keep the same behavior, including the caching. I'm not caching the milestone list itself: each enumeration of a wider range re-queries the index, which is probably fine. The class is `[ObjectiveCVisible]`, so whether exposing `IEnumerable` affects that bridge still needs a look.

Tests should check three things:
- a single-milestone range yields exactly that milestone;
- a wider range yields every milestone from `First` to `Last` inclusive, in order;
- `References` is unchanged for both cases.